The temporary test site that the stopped-page site tests build has no way to exercise the report master's print pages through their own markup. The district lists' print page, WinIKSZ_Szoc/report/JarasListakrpt.aspx, cannot be reached from a test page. I want a test that stores rows the way the list page stores them and checks that the master prints them under their group caption.

Right now the site builder collects the page markup from the source tree and then adds a fixed set of extra paths: TamogatasokKeres, ListakJaras, EllatottakNyilv and TaskManager. For each of those it writes a driver page (Tamogatasok.aspx, Listak.aspx, Ellatottak.aspx, Feladatok.aspx), and it copies the .Master files in. JarasListakrpt.aspx is not among the extra paths, so a driver page that calls Server.Execute on it would have nothing to run. I add it to that set and write a Riport.aspx from ReportMasterSiteTests.Page. That driver page sets the module session, fills a DataTable shaped like the rows ListakJaras.selectAllit stores, hands it to storeReportParams, and executes the print page. This follows the existing pattern of one driver file per test class, so I don't need a separate site.

The test should check four things: the "Névsor" caption appears, one client's name and the other client's mother's name come through, the benefit appears, and the group caption "Ápolási díj" comes before "Kiss Anna". Separately, the statbesorolj and statbesorolszo pages probably fail in ReportMaster.generateSource when there is no database. That belongs in the expected-failure table elsewhere, not in this file.